The test helpers have no way to open the work orders screen the way a real successful login does. Tests that need the full post-login state (re-evaluated appointments, reset sync flags for materials, task templates and hour types, and a full refresh that pulls the configuration) cannot get there. We need a helper that reproduces that entry path and waits until it settles.

The existing helpers in this test class open or return screens, but none reproduce what LoginActivity does after a successful login. That flow re-evaluates whether appointments are active through AppointmentService.ReEvaluateAppointmentIsActive, resets the Syncing and Synced shared-preference flags for materials, task templates and hour types, and starts WorkOrdersActivity with the DoFullRefresh extra so that the full sync brings the configuration down. Opening WorkOrdersActivity directly probably skips the full refresh and leaves stale sync flags from an earlier run, so later syncs could be wrongly treated as done or still running. I will mirror those login steps in a static helper instead of driving the real login UI, which would need credentials and network.

The activity is started from the application context on the UI thread, so it needs the NewTask flag. I also add ClearTask to drop whatever activity stack earlier tests left behind. The helper then returns the output of the "wait" command so callers act only after the screen is up. The preference keys must match LoginActivity exactly, and that still needs a check. A test using the helper should confirm the configuration is present after the full refresh.